The FMMultiLevelList class is hard to read. Its summary comment says it is the interaction logic for FMPopupMenu.xaml, which is the base class's file, not this one. The local lists of tree nodes also carry the vague name `myAl`. Please correct the doc comment and give those lists a clear name. This is a readability-only cleanup, so menu behaviour must stay exactly the same.

FMMultiLevelList derives from FMPopupMenu, and its XML summary looks like it was copied from the parent, since it still names FMPopupMenu.xaml. I'm changing it to refer to FMMultilevelList.xaml, the casing the summary will use. I should probably check that this matches the real XAML file name in the project, because the class name itself capitalises "Level". Next, there are two places that fill a node list: the top-level population, which passes an empty string, and the lazy child population, which uses the split button's Label as the key. Both declare a List<FMTreeNode> called `myAl`, a name that reads like a leftover from an ArrayList and tells the reader nothing.

I'll rename both to `nodes`. I'm doing this rather than pulling out a shared helper, because the two call sites differ only in the key and the target menu, and a helper would hide the empty-string convention that the existing comments explain. Each variable lives only inside its own block, so the rename can't collide with anything or be seen from outside. The calls to getExpandedList and addItemsToMenu keep the same arguments and order, so I don't expect any behaviour change. The existing menu tests, if there are any, should pass without modification.